The reminder-email test in the ReminderTests class fails to build cleanly against the scheduling library we now use: the way it fills the job's data map relies on an API that is probably obsolete or gone. The test should build without warnings and still schedule the job with the same data.

The test builds a `SendReminderEmail` job and fills its `JobDataMap` with three entries using `Put`. The first is "UnitOfWork", holding the unit-of-work object. The other two are "ProjectId" and "FloorId", each holding a string. It then schedules the job with an immediate trigger and waits up to 30 seconds for the job listener to report. Together with the other changes going in, `Put` is probably no longer the supported way to add entries, so this spot breaks or warns. The dictionary indexer on `JobDataMap` adds or overwrites entries the same way, so switching to it keeps the behaviour.

I could also move the values onto the builder through `UsingJobData`. Its key-value overloads only take fixed value types and strings, though, and the unit of work is an arbitrary object, so the indexer keeps all three assignments uniform. The key names and the stringified IDs must stay exactly as they are, because the job presumably reads them by those keys. The test itself is the check: the job should still run, and the listener should report no error.